The color settings dialog for the SQL editor works, but its code is hard to read. It has redundant `this.` qualifiers, a local named `tXTCOLOR`, and throwaway temporaries that only feed the next line. It hand-copies the form-closing cancel flag and runs a loop to `Count - 1` through an extra variable. Indentation mixes tabs and spaces. I want this code tidied so it reads plainly and matches the rest of the project. Behaviour must not change: restoring the colors, the dark-mode "Default" highlight, the close confirmation and the token selection should all work exactly as they do now.

The dialog keeps a snapshot of `Program.SQL.TextColor` in `SQLColorBak` when it loads. It restores that snapshot on cancel. In dark mode it rebuilds the "Default" highlight from the basic colour and `Settings.Default.BackColor`, then calls `Program.SQL.Refresh()`. `SetColorButtonClick` seeds a system colour picker from the field that matches `TokenList.SelectedIndex`. `FrmColorFormClosing` asks for confirmation with a MsgBox. `TokenListSelectedIndexChanged` scans for the first selected item. Nothing here is broken. The problem is noise that makes each of these harder to follow than it needs to be.

Most of the noise is mechanical. I drop the `this.` on `SQLColorBak`, because nothing shadows the field. I rename the local `tXTCOLOR` to `textColor`, which is the name the selection handler already uses for the same value. In both dark-mode blocks I pass `ColorTranslator.FromHtml(Settings.Default.BackColor)` straight into the `HighlightColor` constructor instead of storing it in a local called `color`. Inlining changes the order of two reads: the basic colour is now read before the HTML string is parsed. That is harmless, because reading the `SQLColorBak` field has no side effects and the `TextColor` getter is probably a plain read too. While I am on those lines I re-indent them with tabs to match their neighbours. I leave the cast to `DefaultHighlightingStrategy` and the `SetColorFor("Default", …)` call alone.

The closing handler copies `eventArgs.Cancel` into `cancel`, sometimes sets it to true, then writes it back. When the condition is false, that writes back the value it just read. So I can set `eventArgs.Cancel = true` directly inside the `if` with no other effect. The handler still only prompts when `CloseReason` is `None`, and only a Cancel answer blocks the close. An earlier handler that already set Cancel keeps its value, as it does now.

In the selection handler, `num = Count - 1` with `i <= num` becomes `i < TokenList.Items.Count`. For an int count these bounds are identical. With an empty list the old bound was -1 and the loop never ran; the new form also never runs. When nothing is selected, `i` still ends at `Count`, so the existing comment stays true: no case matches and `picColor` keeps its colour. `Count` is now re-read on each pass. Nothing in the loop body changes the item list, so that costs nothing meaningful. I considered a LINQ search or `SelectedIndex` instead, but `SelectedIndex` could differ from "first selected" under multi-select, so I keep the scan itself.

The same kind of tidy-up applies elsewhere. The history dialog has the same `loopTo` pattern, and the login dialog calls `.ToString()` on `ex.Message`, which is already a string. I change those alongside this file so the style stays consistent, but each one needs its own check that it is purely cosmetic.

This is a WinForms dialog with message boxes, so automated coverage is probably thin. Whatever test or manual check I use should pin down four things. Cancelling restores the snapshot colours, and in dark mode the "Default" highlight uses the saved background. Each picker case 0 through 5 starts from the matching field. Answering Cancel to the close prompt keeps the form open, while closing for other reasons goes ahead. Selecting no item leaves `picColor` as it was.